The channel helpers in the colors class are called jtb, jtc, jtd and jte. These names say nothing about what they do. Anyone reading the brightness and saturation code has to open each helper to learn which one scales, which one shifts, which one clamps and which one splits at 255. The helpers should have names that describe their behaviour, with no change to results.

Each of the four internal helpers does one narrow job. jtb multiplies a byte channel by a float. jtc adds a float to it. Both then pass the result through jte, which clamps a double into 0..255 and casts it to a byte. jtd is different: it caps a value at 255 and returns any amount above 255 as an FSharpOption beside it, with null when there is no excess. The doc comments already explain this. The names do not, so the callers in color_modify_brightness, color_modify_brightness_add and the saturation-spreading code read poorly.

I am renaming them scale_channel, shift_channel, cut_at_255 and clamp_channel. I am keeping the signatures, the bodies and the internal visibility unchanged. There are other call sites in the other part of this partial class, along with doc comments that mention jtb and jtc, and those have to change in the same step. Anything else in the project that calls these names still needs a search. A test should confirm that the brightness and saturation outputs are identical for the same inputs, including values above 255 and below 0.